When a Vf file's maximum data stays below 20%, printing its per-file graph page to PDF fails instead of producing the page. Such a file should still get its graph page, showing the note that the graph is not drawn when maximum data is less than 20%.

In drawVfGraph the time scale is computed as dDw = dHh * 0.5M / (dGmax - dGmin), with dHh at 320. The code's own comment says that when dGmax equals dGmin this decimal division throws DivideByZeroException. For a file whose data stays low, the two bounds probably collapse to the same value, so the report fails before it can reach the branch that writes the "not drawn" note. Skipping the whole page for that case would hide the note the user is meant to see. So I take the range as 1 whenever dGmax equals dGmin. That keeps the scale loops of drawVfGraph moving, and the rest of the page, including the note, still gets written. I still need to check that nothing else divides by that range.

The test builds a file with a value of 15 and turns on vfPageL1 and ReportSet_bChkVfGraph. It also sets REGNAME_HCITEM_NOTPDGOVERWRITE. It then asserts that the printed PDF text contains the note exactly as a Tj operator string, which pins down both the absence of the exception and the presence of the note.